In the missions menu, the start button launches the selected mission even when it is still locked. The unlock/skip button also charges wings again for a mission that is already passed. Locked missions should not start, and passed missions should be left as they are, so players don't lose wings.

Today OnStartMission saves the last played mission and calls ExecuteStartMission for the selected code without looking at its lock state, so a locked mission can be entered for free. OnUnlockSkipMission always calls ChangeMissionLockStatus(mission, 0), which unlocks a locked mission or skips an unlocked one. A mission already at CanGoNext goes through the same path again, and the player pays wings for nothing. I'll add an early return in each handler: OnStartMission returns when LockStatus is below LockState.Unlocked, and OnUnlockSkipMission returns when the status is CanGoNext. This relies on the ordering of the LockState enum, which I should confirm before comparing with "<". Guarding in the UI handlers is enough here and avoids changing ChangeMissionLockStatus, which other callers probably use.

In the tests, with T-03 selected and still locked, clicking start should leave the state on the mission menu with wings at 200. After T-01 is skipped, clicking unlock/skip again should keep wings at 100.